In the print dialog, clicking Print with an invalid copies value (for example an empty box) closes the dialog as if OK were pressed, and nothing is printed. The dialog should stay open so the user can fix the copies count and try again.

The designer sets buttonPrint.DialogResult to OK. WinForms therefore closes the form with OK on every click, whatever buttonPrint_Click decides. The handler parses Copies and returns early on a parse failure, before PrintPage and ExcelMode are updated. That early return cannot keep the dialog open, so the caller still sees OK with settings that were not updated. I am changing the button's DialogResult to None so the button itself no longer closes the form. On the success path the handler probably has to set DialogResult = OK on the form itself, and I need to check that it does. The doc comment should also say that a parse failure keeps the dialog open.

The test clears textCopies and clicks Print, then checks that the form's DialogResult is still None. After that it enters 2 and clicks again, and checks that pages 1/2 and 2/2 print, with a single new job of 2 copies.